The line-segment particle material still reads particle data straight off the particle buffer through its position buffer, its null drawer and its emitted count. Now that other renderers go through a reader abstraction, this material is left on the old access path. It should get positions, the vertex-less draw setup and the particle count from that reader, so all materials agree on how particle data is consumed.

Today PrepareRender binds POSITIONBUFFER from particles.Particles.PositionBuffer.ShaderView. The render path binds particles.Particles.DefaultNull with a null input layout, sets LineList topology and calls Draw with EmittedCount. The shader then pulls positions by vertex id, so each consecutive pair of particles becomes a segment. The other particle materials are moving to particles.Particles.ReaderContext. They take shader views from GetShaderView with a ParticleAttribute, the null geometry from NullDrawer, and the count from ParticleCount. I'll do the same here and add the EvveTo.Particles using so ParticleAttribute resolves.

I'll keep the direct Draw(count, 0) call and not switch to NullDrawer.Draw the way the point-sprite material does. This material needs LineList and a count it controls, and the null drawer's own draw may make its own count choice. The edge cases stay as they are. An odd count still leaves the last particle unpaired, and a count of zero still draws nothing. The lerp and edge-length parameters are untouched. A test should check two things. First, the shader view bound for POSITIONBUFFER is the reader's position view. Second, the vertex count drawn equals ReaderContext.ParticleCount, including odd and zero counts.